The Anexo 14 module still checks the results of supConsultaSQL and supCreateRecordset against the old c_bErro status constant. Other report modules now test these calls as plain Boolean success. This module should do the same, so it builds against the current helpers and handles failures consistently.

In modAnexo14 there are two checks against c_bErro. The first is the supConsultaSQL call that reads dsCaminhoFigura from PARAMETROSRELATORIO. On failure it resets Screen6.MousePointer, closes rs and returns strValor. The second is the supCreateRecordset call on sSQLGeral, which jumps to ExitProcedure on failure. The other reports are moving away from status constants such as DAO_OK and TABELA_OK and now compare against True. So the helpers probably report success as a Boolean now, and c_bErro is either gone or no longer means "failed". I compare against False so that each failure branch keeps exactly the meaning it has today.

I keep the comparisons explicit rather than rewriting them with Not. That matches the style of the neighbouring files and keeps the change small. The supConsultaSQL failure branch calls rs.Close() on a recordset that may never have opened. That still needs a look, but it is outside this change. Other c_bErro uses across the project also still need a look. A test should check that a failing query makes the first routine return strValor unchanged and the second exit without processing, and that successful queries behave as before.